The nested helper that runs the collection filter in MainWindow has an unreadable class name and a cryptic back-reference field, `afg` and `mpd`. Readers can't tell what the type holds or whom it points to. Give both descriptive names and keep the behavior exactly as it is.

Today the filter setup in MainWindow builds a new `afg`, fills in the owning window as `mpd` along with the token, generation, revision, library, libraryType, day and the file and metadata inputs, then calls ApplyCollectionFilter. Inside, `mpd` is used to reach the background scheduler, the known-definitions flag, and the staleness check against `_collectionGeneration`, `_collectionRevision` and the inputs. The names say nothing about the class's job. It is a captured snapshot of the filter's inputs plus a pointer back to the window, so I'll call it CollectionFilterState and the field `owner`.

This is a pure rename. I'm leaving the object initializer and the async flow alone so there is no chance of changing behavior. Every use of `mpd` in the partial class has to become `owner`, and other partial declarations of the type probably need a look too. No new test is needed. The existing collection-filter behavior, including dropping results from stale runs, should still pass unchanged.